The tray menu's size submenu (小/中/大) builds its items through a loop that copies each size into a separate local variable, with a comment explaining why. The copy is no longer needed. The code should be simpler to read, and picking a size must keep working exactly as it does now.

For each size in the submenu, the loop copies the foreach variable sz into a local x. It then uses x for the item text, for the initial Checked test against Get("size") (which falls back to "中" when empty), and inside the Click lambda that calls Set("size", ...), re-checks the items and calls ShowBadge(true). The comment says the copy is there so each handler keeps its own size. That was the old workaround for lambdas capturing a shared loop variable. In C# 5 and later, a foreach variable is fresh on every iteration, so capturing sz directly already gives each handler its own value.

I'll drop x and the comment and use sz everywhere. Behaviour should not change. The one thing I still want to confirm is that the project builds with C# 5 or newer. Under an older compiler every handler would set "大". A quick check is to click each size and confirm that the stored "size" setting and the checkmark follow the clicked item.